The force-feedback interop declarations use names that don't match what they describe. The struct that holds the native FFCAPABILITIES data and the struct that holds an FFEFFECT both carry unrelated HID-sounding names. Several fields are labelled with names other than their real ones, so the doc comments have to explain which field is really which. The device interface also doesn't follow the usual I-prefix naming. Anyone reading the vibration setup or effect code can easily misread it. The names should match the native structures directly, with no change in behaviour or memory layout.

Today the P/Invoke wrapper declares FFDeviceGetForceFeedbackCapabilities with an out parameter of type HidDeviceDescriptor, and FFDeviceCreateEffect with a ref parameter of type HidDeviceCaps. The summaries on those structs say what they really are: FFCAPABILITIES and FFEFFECT. Inside them, some fields carry misleading names. Count is really numFfAxes. On the effect struct, Flags is dwSize, Version is dwDuration, and Reserved is lpvTypeSpecificParams. Every other field in both structs already uses the native name. The result is a mix, and a reader can only make sense of it through the comments. The interface ForceFeedbackDevice2, which exposes Length and Update, also doesn't read like an interface name at its use sites.

The fix I want is a pure rename. Naming the types ForceFeedbackCapabilities and ForceFeedbackEffect, and giving the fields their native names, makes the structs describe themselves. The comments can then shrink to just naming the native structure, plus the one useful note that the 360Controller driver reports its motor count through numFfAxes. I prefer this to improving the comments further, because the misleading names leak into calling code. Capabilities.Count in VibrationDeviceBase reads like a generic count, when it is really the axis count the driver reuses for motors. I'm renaming the interface to IForceFeedbackDevice at the same time, since it is the same kind of naming cleanup.

The main constraint is that both structs are marshalled by layout. Field order, field types, the fixed byte ffAxes[32] buffer and LayoutKind.Sequential must all stay exactly as they are. Only the identifiers change, so the native calls should see the same bytes. I won't reorder anything or add members while I'm in here.

Every user of the old names has to move together. VibrationDeviceBase holds the capabilities, reads Count for Length, sizes its Data array from it, and implements the interface. JoystickFactory keeps its _deviceFF field typed by the interface, builds a default capabilities value, and logs a warning when the count is zero instead of creating a HapticDevice. HapticDevice's constructor takes the capabilities type. Wherever an effect definition is filled in, probably in the haptic code, the assignments to Flags, Version and Reserved must become dwSize, dwDuration and lpvTypeSpecificParams. I still need to search the project for any other references.

For tests, a successful build mostly proves the rename is complete. Beyond that, I'd pin down that Marshal.SizeOf and each field offset of both structs stay the same as before. I'd also check that a device reporting a nonzero numFfAxes still gets a Data array and Length of that size, and that a zero value still takes the warning path without creating a device.